The priest combat test picks the friendly Quartermaster by clicking the unit in the world, so party-frame targeting goes untested. Party frame rows are about to get a resource bar under each one. The test should pick the friend from its party frame row, as a healer normally would.

Right now the Flash Heal step calls ClickOn(friend), then checks that the TargetingSystem's CurrentTarget is the friend before the cast. HudController is getting a resource bar under each row in frames built with resource on, and frame_party is one of them. That changes each row's pitch and the panel height. The row buttons keep their names, "Unit_i", and each still calls OnFrameClicked for its row. I want the combat flow to show that a party row still takes a click and still resolves to the right unit after the layout change. Otherwise the new bar could cover a button unnoticed.

So I click "frame_party/Unit_1" through EventSystemHost.Click and assert that the click landed. I assume Unit_1 is the Quartermaster, with Unit_0 probably the player, but the party ordering still needs a look. After the click I let TestGame run a couple of frames so targeting catches up. The existing assertion that the friend is the current target then pins the row-to-unit mapping. The rest of the cast and heal checks stay as they are.